The 1-5-2-4 contributors' listing loses a service's ISS when it runs after another report in the same session, such as the 6-1-1 payroll. A service with no branch then shows no ISS and a wrong net. It should show its ISS whatever ran before.

For each movement row, the code sets RgFilial to 1 and then fills wwsNew(31) and wwsNew(32) from two lookups: the register via Leitura_TabREG and the branch via Leitura_TabFilial. Per the comment, RgFilial drops to 0 only when both codes exist and differ. But the two slots are only cleared inside the branch where the row has a real filial. When filial is null, or takes the other w1s = "0" path, the slots keep whatever an earlier report or row left in them. The later comparison then probably sees two stale, different codes and suppresses ISS for a service that has no branch at all.

I could clear the slots separately in each "0" branch. Clearing both once, right after RgFilial = 1 and before the If, is simpler and covers every path. The inner clears become redundant, so I drop them. The real-branch path behaves the same, because each lookup only overwrites its own slot.

The test should run the 6-1-1 payroll first, then the 1-5-2-4 listing. It should assert that CARLOS's no-branch service shows ISS 150,00 and a net of 2.475,00.